The old dirty-tracking type that RichTextBoxEx uses for its public DirtyManager field is no longer in the build. The box and the controls that wrap it need to use the component dirty-state manager, so they compile and their Save and Cancel buttons still follow unsaved edits.

RichTextBoxEx creates a BriroZo.Objects.DirtyManager in its constructor, after InitializeComponent, and exposes it as a ReadOnly public field. Because that type is out of the build, I retype the field and the construction as BriroZo.Components.DirtyStateManager. I keep passing Me so the control-taking constructor runs. That constructor turns on reporting of a clean state whenever Enabled switches, which probably matches what the old callers relied on. The assignment stays in the constructor because the field is ReadOnly.

The wrapping control returns ertbMain.DirtyManager from a property, so its declared type must change to match. Its handler must move to IsDirtyChanged with IsDirtyChangedEventArgs. Other users of the old type still need a look. A test should check three things: a new RichTextBoxEx holds a DirtyStateManager, the wrapper returns that same instance, and toggling Enabled while clean raises IsDirtyChanged with IsDirty False.